Record types are compared as bare integers (1 for directory, 2 for volume/floppy, 3 for URL) in the places that open a record, list a folder's contents, or choose an icon. Readers must remember what each number means, and it is easy to get one wrong. These checks should refer to the named record types instead, with no change in behaviour.

In this file, three places test a record's type against a literal. Two of them check `type == 2` before showing the "open volume" confirmation: one on `CurrentRecord` and one on a local `type`. `mnuGetDirInfo_Click` checks `type == 1 || type == 2` and relies on a comment to say which number is which. `TitleClass.titleType` appears to be the place that names these kinds, so I compare against its DIRECTORY and FLOPPY_DISK members. Because `type` is stored as an int, I cast the enum member with `(int)` rather than change the field's type. Changing the field would be a larger change that touches serialization and every assignment. The cast only holds if the enum's values really are 1, 2 and 3, so I need to confirm that they are.

The same literals appear elsewhere, and those should change in the same step so the codebase stays consistent. The icon switch in another file needs the same treatment, as does the assignment of 1 when a directory is imported. The combo box default set to index 3 for URL also needs it, but that one only matches if the combo's order follows the enum, which I still need to check. Nothing here should alter behaviour. A test should confirm that a directory record still lists its contents, that a volume record still prompts before opening, and that each type still gets the same icon.